Several identifiers in the app-store code are misspelled: UnstallPath, ResetAppTheard, DoningAllUp, checkVisibel and CheckAppNotUnistall. The typos make the code harder to read and search. The public field on AppInfoRes should be named UninstallPath, and the tests should refer to it by that name.

AppInfoRes exposes a public field called UnstallPath. AppInsUtils fills it from the registry's UninstallString value, and GetTheUninstallPath reads it. The uninstall page filters on it in ResetUnAppList, and the test that checks the "Test Editor" entry asserts on app.UnstallPath. The same kind of misspelling shows up elsewhere: ResetAppTheard in AppInsUtils, and DoningAllUp, the checkVisibel parameters and CheckAppNotUnistall in the uninstall page. The right fix is a plain rename everywhere, not an alias or a wrapper. Keeping the old names alive next to the new ones would only spread the confusion.

UninstallPath has no DataMember attribute, unlike versionNo, so its serialized name is probably not pinned. Whether renaming it changes what any serializer writes still needs a look. Callers of ResetAppTheard in files outside AppInsUtils also need a look so they move to ResetAppThread. Named-argument call sites such as checkVisible: false have to change along with the parameters. The existing test only needs to use the new field name. It should still pin down that UninstallPath keeps the quoted uninst.exe path.